The coordinate-axis drag code in CoordAxisControl repeats its own filtering of the current selection, turning transforms into ThingObjects and dropping areas. SelectThing already does this filtering. The two copies can drift apart, so the axis should draw on that one shared definition of "selected things".

Right now CoordAxisControl walks SelectThing.GetCurrSelectList() twice. Once is when setting up the drag, to gather a list of ThingObjects. The other is inside the per-frame move, to apply the delta. Each loop calls GetComponent<ThingObject>() and skips nulls and anything with IsArea set. SelectThing already has GetSelectThings(bool withArea = false), which builds that same kind of list from GetCurrSelectList(). The only thing stopping the axis from using it is that it is private. So I'll make it public and call it from both places, rather than keeping a local helper or leaving the copy-pasted loops in place.

Leaving withArea at its default should keep areas out, as the current loops do. I still need to check that its null handling matches. The move loop works on Transforms in its switch, so I'll take trans from thing.transform to keep the position and rotation code as it is. The early return on an empty list stays. A test should confirm that a mixed selection of areas, non-things and normal things moves only the normal things.